The tour and roster tests leave several rules unguarded. The weekly refill of tours must fill only free tour days, only with the tour's regular driver or its partners, and must leave days already staffed by hand alone. Day-off requests must be accepted only up to the submission deadline and only up to the monthly limit. Monthly planning must respect rest time, the required qualification and full staffing. Without tests for these rules, a later change could break any of them unnoticed. The file's header comment should also list these areas.

The test class already covers tour colours, the day plan, staffing, renaming, holidays, planning with hand entries, the rule check, gaps and import. It does not cover three behaviours the scheduler has to get right: refilling a week of tours, handling day-off requests, and whether automatic monthly planning keeps to rest time and qualification. I want each of them pinned with a narrow test built on the existing `Betrieb()` fixture, and I want the header comment updated so it names the weekly refill and day-off requests.

For the weekly refill I set up F1 with Anna as regular driver and a new employee, Cora, as partner. Anna gets a one-day absence on Wednesday (`Montag.AddDays(2)`), and Ben is entered by hand on F1 for Monday. After `TourBesetzung.WocheFuellen` runs, the drivers of F1 for the seven days should be Ben, Anna, Cora, then Anna four times. So the hand entry survives, the absence goes to the partner, and the regular driver takes the rest. Six messages should come back, one per filled day. S1 has no regular driver and no partners, so every day of it must stay empty. That last check is what makes sure the refill does not pull in people who do not belong to the tour. I read the drivers through a fresh `Planindex`, which I expect gives me the state as it is after the refill.

For day-off requests I use a theory with three cases. I take a target day on the 21st of the month after the fixture's Monday, so the pre-entered day-off shifts on the days just before it fall in the same month. I check the deadline itself: `Wunschfrei.Frist` has to land on the 15th of the previous month, which is the first of that month plus 14 days. A request at 20:00 on the deadline day, with three day-off shifts already booked, has to be accepted, marked done and written as "Wunschfrei" into the roster. One day later it has to be refused with a reason starting "nach der Abgabefrist", and nothing is written. With four already booked, the reason has to start "schon 4× Wunschfrei im". The evening time matters because it tests that the whole deadline day counts and not just midnight. Using `StartsWith` keeps the test free of the rest of the message text.

For planning I make both tours require a qualified nurse (Pflegefachkraft). I add two more nurses, Cora and Emil, and an aide, Dora, whom I make the regular driver of F1. This is the trap case: the preference for the regular driver must never outweigh the qualification. After `Dienstplaner.Planen` for the next month, I walk every day and every employee. Dora must never hold a tour shift. Wherever someone works two days in a row, the gap from yesterday's `DienstEnde` to today's `DienstBeginn` has to be at least 11 hours. I compare against 10.99 rather than 11 so that rounding in the time arithmetic does not cause false failures.

To tie this to the rest of the system, the same month must also show no gaps from `Dienstplanpruefer.Luecken` and no errors from `Dienstplanpruefer.Pruefen`. The planner and the checker then have to agree, and the extra nurses probably make full coverage possible without breaking the rest time. If they do not, that is a real finding and not a flaw in the test.

I am not changing any production code in this file. If one of these tests fails, the planner or the request logic needs a look in its own source, and the expectation written here stays as the rule.